The text-entry dialog behaves differently from the plain dialog. Pressing Cancel closes it without raising ButtonCancelClick, so callers never learn that the user cancelled. Pressing Enter in the edit field can also trigger the OK action twice, once on key-down and once on key-up. Both dialogs should behave the same way: Cancel notifies its subscribers, and one Enter press confirms only once.

Today the edit dialog, after Show, fetches only the positive button and wires its Click to OnButtonOKClick(editView). The negative button keeps the default AlertDialog behaviour. It dismisses the dialog, but ButtonCancelClick is never invoked, as the comment there says. The KeyPress handler on editView only tests for Keycode.Enter. The down event and the up event each pass that test, so OnButtonOKClick can run twice for a single press.

My fix is to get the negative button with GetButton after Show, the same way the OK button is fetched. Its Click handler invokes ButtonCancelClick with EventArgs.Empty, using a null-conditional so the call is harmless when nobody subscribes, and then dismisses m_Dialog itself. For Enter, I add a check that e.Event.Action is KeyEventActions.Down, which matches the key-down check the comment attributes to the plain dialog. The EditorAction path stays as it is. A test should confirm that Cancel raises ButtonCancelClick exactly once and closes the dialog, and that one Enter press calls the OK handler only once.